A speaker's page currently lists every seminar the speaker is linked to, including seminars that are hidden from the programme. It should list only the visible ones, so that attendees never see, on a speaker's page, a session the programme deliberately hides.

Right now InitViewModel takes the SeminarId values from Speaker.Seminars, which hold only ids. It asks _seminarRepository.WhereAsync for every seminar whose Id is in that list and orders the results by StartDate. Nothing checks IsVisible. So a seminar that is switched off, like the workshop the programme test has to set visible by hand, still turns up under its speaker. That is inconsistent with the programme.

The simplest fix is to add s.IsVisible to the same WhereAsync predicate. The store then does the filtering, and the ordering stays as it is. I could filter the list in memory after loading it, but putting the condition in the query keeps it in one expression. If every linked seminar is hidden, the list comes back empty, and the view probably has to cope with that. A test should link a speaker to one visible and one hidden seminar and assert that only the visible one is listed. It should then make the hidden seminar visible and check that it appears, in StartDate order.